When the product list builds its filter models in parallel, lazily injected services can resolve on a worker thread with no request context. They then come back as a fresh or wrong instance instead of the current request's one. Lazy dependencies should always resolve to the instance belonging to the request that created them, whichever thread first reads them.

Today CreateLazy hands out a Lazy<T> whose factory just calls kernel.Get<T>(). That call happens wherever .Value is first read. Request-scoped bindings in Ninject probably key off HttpContext.Current. So when the product list's parallel filter-model building touches the Lazy on a thread-pool thread, HttpContext.Current is null or belongs to something else. The kernel then yields an instance outside the request scope, and state the request set up is lost.

I can't change which thread reads the value, so I capture HttpContext.Current when the Lazy is built. That is on the request thread. Inside the factory I temporarily set it as current, call kernel.Get<T>(), and restore whatever was current in a finally, so the worker thread isn't left pointing at the request. Lazy<T> defaults to thread-safe execution, so the factory runs once. A test should read .Value from a background thread and assert it is the same instance the request resolves directly, and that HttpContext.Current on that thread is unchanged afterwards.